The native call wrappers in LittleCabbageSquash (Start, AnimShoot, Die and the public constructor) cast their argument pointer to void** even though it is already declared as void**. The casts do nothing, make the calls harder to read, and can trigger redundant-cast warnings. Related classes such as Kirov_a and Kirov_b are being tidied the same way, and this class should match them. The calls should read cleanly, and their behaviour must stay exactly the same. That means the same method handle, the same null argument array, and native exceptions still rethrown as managed ones.

Each parameterless wrapper in this class follows one pattern. It declares `void** ptr = null` and calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer and `Il2CppObjectBaseToPtrNotNull(this)`. It then passes `(void**)ptr` and `out intPtr`, and hands `intPtr` to `Il2CppException.RaiseExceptionIfNecessary`. The `(void**)` applied to a `void**` local is an identity conversion. It changes no value and no type, so it is pure noise in four places: Start, AnimShoot, Die and the constructor.

The simplest fix is to pass `ptr` directly. I could instead keep the cast and change the local's declared type, but that would only move the noise around. The local already has the right type for the argument-array parameter, which is why the identity cast compiled in the first place. I am not stripping casts mechanically, though. In some neighbouring state-machine classes, such as PotatoMine_rise and Spider_raising, the local is declared `void*`. There the `(void**)` cast is a real conversion and has to stay. The only cleanup there is the redundant `(IntPtr)(void*)` around the return value. Each cast needs checking against the local's actual declared type before it goes. In Kirov_a and Kirov_b the double cast `(void**)(void*)` on a `void**` local is likewise fully redundant.

Nothing else should move. The methods still take no arguments, so a null array is still passed. The `out intPtr` exception slot keeps its form, even though the Kirov classes use `ref`, because switching that is a separate concern. The unused `obj` return value stays as it is, and `RaiseExceptionIfNecessary` still runs immediately after the call. The stray `Il2CppObjectBaseToPtrNotNull(this)` statement before the call in some wrappers, whose result is discarded, is also left untouched. Whether anything else in this class carries the same redundant cast probably still needs a quick scan.

A test should pin down that behaviour is unchanged. Calling Start, AnimShoot, Die and constructing the object should still dispatch to the same native method pointers with a null argument array. If the native side reports an exception, a managed `Il2CppException` should still surface from each wrapper. At build level, the class should compile without redundant-cast warnings and with no new ones.